When a logged-in Facebook player taps "ask friends for lives", the game sends a request straight away without naming any recipients. Players should instead be able to choose which friends to ask, on an ask-lives panel. Players who are not logged in should still see the benefits panel.

Today FbAskFriendsForLivesButtonTappedCommand checks FbManager.IsLogged(). When it is true, it calls FbRequestsManager.Instance.AskLife(), which fires off a request with no explicit recipients. That leaves the player no say in who gets asked. The not-logged-in branch shows the benefits panel, and I leave it alone. I want the command to open the ask-lives panel, where the player picks friends, rather than calling AskLife itself. So I inject a new signal, ShowAskLivesPanelDynamicSignal, and dispatch it. Opening the panel through a bound signal and command fits how this command already reaches other work through injected signals like throwLastPanelEnteredDddSignal. It also keeps the panel's setup out of this button handler.

The SerpeContext binding to ShowAskLivesPanelDynamicCommand has to exist in the same change, or the dispatch does nothing. I update the summary comment to match. A test should log a named user in on the map, tap ask-for-lives, and check that the panel appears and that no request is sent until friends are chosen. With no user set, the same tap should still show the benefits panel.